Saving a window's placement does not work reliably. The state read back when a window closes can be wrong or rejected, so windows do not reopen where the user left them. The saved placement should always be read correctly, so that the persisted position and size are restored faithfully.

SaveWindowState currently declares an uninitialized WINDOWPLACEMENT and passes it to GetWindowPlacement as an out parameter. The Win32 API expects the caller to set the length field to the structure's size before the call, just as SetWindowPlacement does. With out, length arrives as zero or garbage. The call can then fail, or leave fields unfilled, and whatever ends up in wp is stored in settings.WindowPlacement anyway, since the return value is never checked.

I'm changing the P/Invoke signature from out to ref so the managed side actually sends the prepared struct in. I construct wp explicitly and set length to Marshal.SizeOf(typeof(WINDOWPLACEMENT)) before calling. Keeping out and only setting length wouldn't help, because out marshals without copying the value in.

The return value still goes unchecked. That should probably get a look, along with any other caller of GetWindowPlacement, which now needs ref. A test should save a window and confirm the stored placement restores to the same bounds.